In the overlay window, the return-to-top path and the reattach path each store the screen's top edge in a local `topY` that is used exactly once. This adds noise to short methods. The wanted outcome is tidier code with identical behaviour.

`ReturnHome` bails out unless `IsFloating`. It then reads `ScreenBoundsDip().topDip` into `topY`, passes that to `StartSettle` together with `CenteredWindowLeft()` and `reattach: true`, and logs. The reattach routine is a separate case. It returns early when `_attachment` is `NotchAttachment.Attached`, writes `topY` into `_floatingTop`, and then computes `_tearOriginX` from `_floatingLeft + Width / 2`. In both methods the local exists only to carry one value to one use, so I plan to inline the call. `ScreenBoundsDip()` is still called once per method, and the order relative to the neighbouring statements stays the same, so nothing observable changes.

I considered pulling the top edge into a shared helper. I decided against it because it would only rename `ScreenBoundsDip().topDip` without removing any duplication. No callers or other files need to change. Existing behaviour tests for returning home and reattaching should still pass unchanged. They should check that the settle target top equals the screen's top in DIPs and that `_floatingTop` matches it.